When screen capture fails, the user-facing log messages come from the generic capture-error entries. The screen capturer should report its own screen-specific localized messages for per-frame errors and for a thread fault, so users can tell a screen capture problem apart from other capture failures.

In ScreenCapturer, the frame loop catches per-frame exceptions. When FileLogger.WarnThrottled lets a warning through (throttled at 8000), it raises Log with I18n.F("Log.CaptureError", ex.Message). The outer catch for the whole capture thread raises Log with "Log.CaptureFault". These keys are generic. They are probably shared with another capturer, perhaps audio, so the user sees the same text no matter which source failed. The file logger already writes screen-specific Chinese text, but the localized UI message does not. I'll point both calls at dedicated keys, "Log.ScreenCaptureError" and "Log.ScreenCaptureFault", and leave the throttling, the message argument and the control flow as they are.

Editing the shared generic strings to mention the screen would mislabel the other users of those keys, so separate keys are the better fit. The new keys have to exist in every language resource that I18n reads. Otherwise I18n.F may fall back to showing the raw key, and I still need to check how it behaves on a missing key. A test should confirm that both keys resolve in every locale and that the format placeholder takes ex.Message.